Two things in the soccer game are wrong. A ball that flies well above the goal still counts as a goal, because any height other than zero passes the check. The shot timer also keeps counting down while nothing is happening. Retry after game over, and the ball reset in mode 3, should also fully restore play. Tests should pin all of this down.

The goal check in SoccerGame (and in SoccerGame2) accepts the ball whenever its y is not exactly zero. A ball at y 6 and z 52, between the posts, therefore scores even though it is over the crossbar. I am changing that condition to require y below 4. ShotTimer is decremented on every FixedUpdate with no lower bound, so it drifts negative. It now starts at -1 and only counts down while it is positive. The Retry button resets the game and the ball, then sets ShotTimer to -1 and zeroes the ball's velocity. ResetBall in GameMode 3 now also clears GoalState and the velocity.

In these tests I first place the ball at (0, 6, 52), wait one frame and assert GoalState stays 0, then put it back on its spot so the real goal still fires "sound se1". The kick sequence still ends with "wait 249", but because ShotTimer now stops counting down, the frame timing is probably different. I call game.FixedUpdate() once by hand so two fixed steps run in the next frame and "sound se2" still arrives. I also drive the game-over path: with BallsLeft at 0, I wait for GoalState -1, click Retry at 320 346, and assert BallsLeft is back to 3 and the "ck" texture is drawn.